In the equipment list, items I had already selected show as unselected after the list is rebuilt, even though they are still in my selection. The highlight should come back for every selected equipment row so what I see matches what is actually chosen.

After InitWithList rebuilds every row unselected, the code walks _selectedList and calls SetSelected on anyItemListPrefabUIController with each equip's InstanceId to restore the highlight. The generic argument is ClientKongfuInfo, though this is the equipment list and the rows hold equipment data. The controller probably matches rows by item type as well as by id, so a kongfu type finds no equipment rows and nothing gets reselected. The fix is to pass ClientEquipInfo, which matches what the list holds. The loop, its ids and its placement after the rebuild stay as they are. A test should rebuild the list with a non-empty _selectedList and check that exactly those rows end up selected, including when the selection is empty.

The comment on the sort panel setup says the close handler may be subscribed more than once across openings. That seems wrong, because I expect ClearContext, which runs earlier in the same setup, before SwitchMode and SetCurrentSortType, to drop the earlier eventOnButtonCloseClick subscription. I need to confirm this in ClearContext before rewording the comment. If it holds, I only correct the comment and leave the code alone.